Fixed-amount taxes on document lines come out wrong whenever the general configuration applies discounts per line rather than on the total. Today the per-unit fixed amount is always multiplied by the line's total quantity, so lines in per-line discount mode end up with inflated tax. The fixed amount should be scaled by quantity only when discounts apply on the total. Otherwise it should be passed through as stored.

GetTaxFeeRateList builds the tax list that GenericCalculation consumes, sorted by ApplyOrder. Percentage taxes copy the percentage and informative taxes copy FixedAmount unchanged. Fixed-amount taxes, though, always take ddtf.FixedAmount times QuantityForTotal. That matches the total-based discount path, where the calculation probably works on line totals and needs the per-unit amount expanded. In the other ApplyDiscountOn mode the calculation probably works per unit, so multiplying up front inflates the tax by the quantity. I want to confirm that assumption in GenericCalculation before changing anything.

The fix I plan is small. I keep the multiplication only when generalConfiguration.ApplyDiscountOn equals eApplyDiscountOn.Total, cast to byte because the setting is stored as a byte, and otherwise pass ddtf.FixedAmount through. I'll also update the summary comment to say when the multiplication applies. I prefer deciding it here over dividing the amount back out inside the calculation, since this method is where the per-unit semantics get translated. A test should cover a fixed-amount tax with quantity greater than one under both modes: the Total mode gives amount times quantity, the other gives the raw amount. Percentage and informative taxes should come out the same in both modes.